Several spots in the util code still spell out fully qualified System names such as System.Convert and System.Math, and wrap expressions in extra parentheses, even though the namespace is already available. It is noisy and inconsistent with the rest of the module. It should read plainly, with no change in behaviour.

When a trust cookie spec splits into four parts, this block builds the "adssp-iis-mfa-trust" HttpCookie. Its expiry is set to UtcNow plus the seconds in part two, Secure is parsed from part three, and Path comes from part four. Further down it computes timeDiff as the absolute gap between totalSeconds and time. The code works, but it says System.Convert and System.Math, wraps DateTime.UtcNow in extra parentheses, and puts double parentheses around the subtraction. Since DateTime is already used without a prefix, System is probably imported, so the short names should resolve to the same types.

I only drop the qualifiers and the extra parentheses. I leave the four-part length check, the conversions, and the comparison of totalSeconds against time and timeOffset as they are. The same cleanup runs elsewhere, for example StringBuilder in Logger, which relies on its own using directives. Nothing new needs a test. A build plus the existing cookie and time-offset checks should still pass, which would show the expiry, Secure and Path values and timeDiff are unchanged.